When a project is queued, nothing shows that it is in the pipeline until a build actually runs. When the build is aborted during checkout, or when the scheduler drops the task without building, the project's result is never finished or published, so clients can be left with a stale or wrong status. Every queued task should report its status and end with published results, whatever path it takes.

Right now, when the scheduler creates a BuildTask, it keeps whatever status the constructor gives it. On abort during checkout, the code sets currentStatus to Unknown and stops there. The comment even says FinishResult is not called. The other early exit, which removes the task from waitingList and continues (probably the case with nothing to build), also skips finishing. So neither path hands anything back to the result side.

I want the task marked BuildInProgress as soon as it is queued, so clients see it is being handled. That makes the two silent exits worse, because without finishing the project would stay "in progress" for good. So both exits must call bt.FinishResult() and then SetBuildResults(), the same pair I expect the normal path to use, though I should confirm that. I prefer this to leaving the status alone, which would keep the queue invisible.

I'll correct the abort comment so it no longer says FinishResult is skipped; the task is still not passed on. The web pages now check BuildQueued instead of the old pending values, so I still need to check how the in-progress and queued states are meant to map. Tests should cover three things: an abort during checkout publishes Unknown, a pass with nothing to build does not leave the project stuck in progress, and a freshly queued project reports BuildInProgress.